Concrete backup workers currently have to implement directory entry, directory finish and file processing twice: once in the task-aware form this class declares, and again in the task-less form its base class expects. Each worker should only need to supply the task-aware form.

This abstract backup worker declares EnterDirectory, FinishDirectory and ProcessFile as abstract methods that take a BackupWorkItem and an IWorkTask. Its own ProcessWorkItem records the task and calls those overloads. The base class, however, also has task-less versions of the same three operations, and this class does not override them. So each concrete worker has to implement them as well, either by duplicating logic or by forwarding by hand. I will override the three task-less methods here once, sealing the gap, and have each one forward to its task-aware overload with a null task.

The catch is that null. Whatever calls the task-less path has no task to give, so every concrete implementation of the task-aware methods must cope with a null IWorkTask. That probably means guarding any progress or status updates made through it. I still need to check the existing subclasses for that, and remove any task-less overrides they already have, which would now be redundant.

A test should confirm two things. Calling each task-less method reaches the matching task-aware override with a null task. The ProcessWorkItem path still passes the real task through.